Several small geometry and motion helpers have naming noise that makes them harder to read than they should be. Examples are a temporary array that is built only to be returned, and locals with vague or misleading names. Tidy these so the code says what it computes, with no change in behaviour.

In BoundsEvaluator, GetBoxCorners builds an array of the eight box corners from p_min and p_max. It stores the array in a local named vertices and returns it after a blank line. The local adds nothing, so I will return the array expression directly. The corner order and values stay exactly as they are, and anything that indexes into the result relies on that order.

The same cleanup runs through the sibling files. In those, names like target, ip, ldir, angle and realMass become names that say what the value holds. One example is that the value of Dot is a cosine, not an angle. These are renames of locals, a dropped redundant cast and Vector3.forward in place of new Vector3(0, 0, 1), so the logic and the thresholds are unchanged.

A test that is worth having checks that GetBoxCorners still returns eight points in the same order for a known min/max pair. GetBoundsScreenRect should also give the same rectangle as before for a fixed camera setup.